The test TheStudentReviewRefusesALaterDate gives different results depending on where and when it runs. It builds "tomorrow", "twenty days ago" and "today" from the test machine's local clock, but the app under test keeps India time. Around midnight, or on a machine in another timezone, the expected dates drift by a day from what the app shows, and the test fails for no real reason. The test should compute its dates in the same timezone the app uses, so it passes reliably on any machine.

Right now the test takes DateTime.Today for "tomorrow", "earlier" and the expected practiceToDateText. The app is started by Programs with TZ=Asia/Kolkata, so its idea of today is India's date. When the host's local date differs from India's, which happens for part of every day on most non-Indian machines, the "later date" typed in may equal the app's today and not be refused. The expected "dd MMM, yyyy" strings would also be off by one, both in the date text and in the emptyMessage text.

The simplest fix is to derive the reference date the way the app does: DateTime.UtcNow plus 5.5 hours, then take .Date. I could look the zone up through TimeZoneInfo, but zone IDs differ between Windows and Linux, and India has no daylight saving, so a fixed offset is exact and portable. I'll add a comment that ties the offset to the TZ setting in Programs, so the two stay in sync. "tomorrow", "earlier" and the expected "today" string all derive from that one value.

I'm also lengthening the wait after the first OnSelectClick from 0.5 to 1. It now matches the later select step, which gives the refusal popup time to appear before "show" captures the screen. A remaining edge is the moment UTC crosses India's midnight between computing the date and the app reading its clock, which is narrow. The assertions still check the popup message and both date strings.